The comment above the reference-point assertions in the tractor test describes the geometry wrongly. It says the lateral offset D lies to the south (+Y), but +Y is north. It should correctly explain where each point sits relative to the last fix, so the expected values can be checked by reading.

The test feeds a fix that leaves the tractor facing east (Yaw of π/2, Speed 10). It then asserts DRP at (106, 200.5, 0.4), NRP at (108, 200.5, 0) and CRP at (105, 200.5, 0.4). All three are offset toward +Y. For a vehicle heading east, its left side is north, and north is +Y in this frame. So "south (+Y)" contradicts itself and also contradicts the numbers. Anyone trying to check the expected values against the comment would be confused. The assertions themselves look right, so I'm only rewriting the comment and leaving the code alone.

While I'm in the comment, I want it to cover everything a reader needs to derive the values. That means stating the last fix at (108, 200, 3). It also means saying that E and Cr lie behind (-X) while Cf and L lie ahead (+X), and that every point is shifted D to the antenna's left. Finally, NRP sits A below the antenna, which explains its zero height, and the others sit B above the ground, which explains the 0.4. No test behaviour changes.